Mistakes in the File menu currently break the desktop instead of being reported. Asking for a new database under a name that already exists, opening a database name that isn't on the server, or choosing a file that isn't a real .e70 file for "New database from .e70 file" lets an exception escape the menu click. Opening a missing name can also leave the desktop half switched over to it. A failed .e70 import can leave an empty new database behind. Each mistake should instead be logged and explained in the status bar, and the desktop should stay on its current database.

Today the File menu items call their work directly from the click lambdas. "New database..." calls NewDatabase(AskName(...)), "Open database..." calls OpenDatabase(AskName(...)), and the two .e70 items and "Import vehicles..." call RequestApplicationAction. Nothing between the click and the work catches anything. An exception, such as a SqlException for a duplicate name or a bad import file, goes straight out of the ToolStripMenuItem handler. A new user sees an unhandled-exception dialog, or the app goes down, instead of a short explanation.

OpenDatabase has a second problem. Apart from exiting early on an empty name, it never checks that the database exists before it hands the name to DesktopController.DataManager.OpenDatabase. If the DataManager accepts a connection string it cannot actually use, the code carries on. It writes Preferences.LastOpenDatabase, puts the bad name in mStatusText, loads add-ins and fires mLoaded.FileOpened. Even if the DataManager throws, it probably has already dropped or replaced its current connection. So I want a cheap probe that fails before anything changes. That probe is opening and disposing a plain SqlConnection built from the same SqlConnectionStringBuilder with InitialCatalog set. A missing catalog then raises a SqlException at that point, and the DataManager, the preferences and the status text keep their old values.

NewDatabaseFromE70 has an ordering problem. It creates the database first and only then builds the ImportE70Tables from the file. If the file is not an .e70, the database already exists and is empty. The next try under the same name then fails as a duplicate. I'll build the importer first and create the database after it. That only helps if the importer's constructor is what rejects a bad file. I expect it is, since the test will show whether the call throws and whether the name is left unused, but I should still confirm it. Failures that show up later, inside ImportE70Data, would still leave a database behind.

For reporting, I could install an Application.ThreadException handler. That would catch far more than menu commands, and it would swallow programming errors everywhere with one generic message. A small private helper that wraps one command in Try/Catch keeps the scope to the commands a user drives. It passes the exception to LogError and puts ex.Message in mStatusText. The message a SQL Server error carries names the database, which is what the user needs. I'll wrap New, Open, both .e70 items and Import vehicles. Connect takes a whole connection string and I'm leaving it as it is for now. Because AskName runs inside the wrapped lambda, anything it throws is caught too. A cancelled prompt probably gives an empty name, and the early exits already handle that.

OpenLastDatabase and other direct callers of OpenDatabase don't go through the wrapper. They now get a SqlException earlier, before state changes. That is better, but callers that expected the old behaviour still need a look. DesignTests.NewDesign should become Friend so a new end-to-end test class can reuse its setup.

The test should drive the real menu on a shown desktop. It answers the modal name box from a timer. It clicks New with the current database's name, then Open with that name plus a suffix, and asserts after each click that the status bar text contains the name. It then asserts that LastOpenDatabase is unchanged. For the .e70 case, it calls NewDatabaseFromE70 with an ordinary temp file, expects it to throw, and then expects OpenDatabase on the intended name to throw SqlException, which proves no database was created.